The window set class has no way for callers to set one window's width from an answered size, and no hook for product-specific window sets to load their unit-test data. Other business-logic code needs both, so window sets need these operations, overridable per product.

Today the class ends after a loop that calls ApplyLayout on each window's Grillepattern. It has no member that finds a window by ID and resizes it, and nothing that a product's window set could override to load its test data. I am adding a virtual SetWindowWidth that takes the window's Guid, an Answer, three booleans and an AnsweredBy. I am also adding a virtual SetTestData that does nothing in the generic class. Both are virtual so product-specific window sets can override them.

For the width, I look the window up in Windows by ID and take the answer's FloatValue. If either the window or the answer is missing, I do nothing rather than throw. I leave the three flags and answeredBy unread because I cannot find what they should change. Overrides can give them meaning later. A test should check that the matching window's Width changes, that an unknown ID or a null answer leaves every window alone, and that SetTestData on the base class has no effect. I should also probably check the callers of these methods in the other business-logic files.